In CenterView, several locals have generic names that say nothing about what they hold. The table cell factory calls its slider cell `component`. The gold-collect coroutine uses `tempObj` for the spawned collect effect and `sc` for its EffectGoldCollectManager. Anyone reading or changing the gold animation timing, or the slider cell setup, has to work out what these objects are. The request is to give these locals descriptive names so the code reads clearly. Behaviour must not change in any way: the same objects are created, set up, shown, waited on and destroyed, in the same order.

There are two places with unclear names. In the table delegate, when the slider prefab "UI_Center_Cell_Slider" is added under `_uiTable`, the UICenterCell fetched from it is called `component`. The code then calls `InitSliderView` with the table panel depth and returns it. In the gold-collect coroutine, the asset loaded by the request is instantiated as `tempObj`. It is parented to `mPanelOnGold`, reset to identity scale, position and rotation, and activated. Its EffectGoldCollectManager, added if missing, is stored in `sc`, which is initialised with the gold start and end positions and shown. The coroutine then clears `mIsFirstGoldHit` and waits `sc.GetPlayTime()`. After that it calls `ShowGoldHitEffect`, waits 2 more seconds and destroys the object.

The name `tempObj` is misleading more than vague. The object lives through the whole effect and is destroyed only at the end, so "temp" says nothing useful. `sc` gives no hint that it drives the animation timing. I'll rename them to `collectEffect` and `collectManager`, and rename `component` to `sliderCell`, which matches the `InitSliderView` call.

I'm only renaming locals. I won't pull the instantiate-and-reset block into a helper, even though it looks reusable. `ShowGoldReadyEffect` probably does something similar, but changing its structure would go beyond a readability pass and needs its own look. The two comments, about resetting the flag and about the extra two-second wait, stay where they are, because they still describe the code correctly. Every use of each old name has to change together. That includes the null check and reassignment after `AddComponent`, the `GetPlayTime` call inside the `WaitForSeconds`, and the final `Destroy`. If one is missed, the build fails, so nothing can break silently. These are all method-local, so no other file refers to them.

A test only needs to confirm that behaviour is identical. The slider cell is still returned already initialised with the panel depth. The collect effect is parented under `mPanelOnGold` with the same transform. `ShowGoldHitEffect` is still called after the manager's play time. The effect object is still destroyed 2 seconds after that. A clean build is the main check, with a quick manual run of the gold collect animation as a sanity pass.